The object list code refers to members of ObjectListDisplayItem and LayerOrderFrontBack under spellings that disagree from file to file. The layer order appears as front, Front and FRONT, and the display items mix styles such as Text, TriggerType, Device and NAME. Because of this the references do not line up with one agreed set of names, and the object list windows are hard to build and maintain. I want every reference in the double-click handling, layer toggling and text-column updates to use the enums' single consistent naming scheme, with the grid behaving as it does now.

This file handles double clicks in the object list grid. It switches on an ObjectListDisplayItem value to pick an editor for the clicked column. It also toggles a component between front and back layer, and it writes text back into the grid after the text manager, the multi-state lamp dialog or the notch dialog closes. Most cell lookups go through SetValueToCellByColumnName or Cells[...] with the enum member's ToString(). That means the enum member name is also the grid column key. The layer toggle compares the current cell against the WNV_OBJECTLIST_LAYER_ENABLE_50 string and maps the result to a LayerOrderFrontBack value.

The cause is naming drift. The same layer value is written front here, Front in one sibling file and FRONT in another. The display item members mix PascalCase and upper case in the same way. These files are edited together, so the references cannot all agree with whatever the enums actually declare. I am settling on an ITEM_ prefix for the display items I touch here, ITEM_TEXT and ITEM_TRIGGER_TYPE, with ITEM_NAME and ITEM_DEVICE in the siblings. The layer values become FRONT_LAYER and BACK_LAYER. The sibling files get the same treatment, so the row-construction code, the visibility code and this handler all use one spelling.

I could add aliases or keep the old spellings next to the new ones. That would leave two names for one column and keep the ambiguity this is meant to remove. Since ToString() drives the column key, an alias would also be a trap: whichever name the enum reports is the one the grid column has to be named. One name per member is the cleaner result.

The main risk is the column key. When a member is renamed, its ToString() changes, so the DataGridView column names defined elsewhere have to match the new spellings. If they do not, SetValueToCellByColumnName and the Cells indexer will miss the column at runtime, even though the code compiles. I still need to check where the columns are created and any persisted layout that stores column names. The layer cell text comes from the ML resource strings and not from the enum, so the displayed enable/disable text does not depend on the rename. Members I am not renaming here, such as TextID, Address, CommandType and VisibleTriggerType, keep their current names. TextId in the sibling file and TextID here still differ, and that probably needs a look.

I also have to be careful with the switch in the double-click handler. Several of its case labels now name display items that used to be separate members. C# rejects two case labels with the same constant, so every case label that ends up in that switch has to name a distinct member. The group-title check that compares a cell against "GROUP" reads a specific column, and the sibling file reads its ITEM_NAME column for the same test. I need to confirm which column actually holds "GROUP" before settling that condition.

For testing, the build itself pins down most of this. Beyond that, I want checks that double-clicking the text, trigger-type and device columns opens the right editors. Toggling the layer cell should flip between the enable and disable strings, and moving a component to back should recompute its row visibility. After the text manager, lamp and notch dialogs close, the text column should show the expected message, including the ID-minus-one lookup. A group title row should still open its editor only for plain GROUP types.